The `_WriteSql` method of this replication instruction is very hard to read and maintain. Its local variables have meaningless names like `str`, `str2`…`str10`, `num`…`num6`, `time2`, `plan2`, `plan3`, `objArray2`, `flag` and `return2`, so anyone changing the order-cancellation or reception-reversal logic has to re-derive what each one holds from column positions in the SQL. I want every local renamed after what it actually holds. Behaviour must stay exactly the same: the same SQL statements in the same order, the same plans and PAMP updates, and the same error reporting.

The method handles two kinds of line. For `TTypeLigne.Commande` it reads the detcde rows of a ligcde joined to entcde and article. It computes, per detail, the quantity still open as qt_cde minus qt_liv minus qt_ann. It adjusts qt_ann by that amount and fills a Cde-type `GenPlan` with negated quantities and amounts. For `TTypeLigne.Reception` it reads detmvt rows joined to the matching order details and zeroes qt_liv and qt_lcde on each detmvt. It gives back the linked quantity to detcde.qt_liv, capped at what was delivered. It then decrements ligcde.qtreel_liv, triggers `InstMajPAMP` either per size or globally, and fills two plans: one for the movement and one for the originating order. All of that is fine. The problem is that every intermediate is called `str5`, `num4`, `time3`, `plan2` and so on, so the meaning lives only in the SELECT column indexes.

I name each variable after its source column or its role. The shared SQL buffer becomes `query`, the row buffer `details`, and the loop element `detail`. `num` is read from d.metriqueqte, so it becomes `metriqueQte`. In the order branch, the header values become `noCritmod`, `noMagasin`, `noCollection` and `dateEnt`, and the open quantity becomes `qteRestante`. In the reception branch, the movement header reuses those same four names. The order-side header read from ec becomes `noMagasinCde`, `noCollectionCde` and `dateEntCde`. The plans become `planMvt` and `planCde`. The accumulators become `totalQteLiv` and `totalQteLivCde`, and the last ligcde seen becomes `noLigCde`. The capped give-back quantity is `qteLcde` and the detcde delivered quantity is `qteLivCde`.

I reuse `noCritmod`, `noMagasin`, `noCollection` and `dateEnt` in both cases. This is legal because each case body is its own braced block, so the declarations do not collide. It also makes the two branches read alike. The other option is prefixing per branch, but that only adds noise.

One naming trap needs care. `pM` holds `detail[5]`, which comes from d.pa (the movement's purchase price), not c.pm. Meanwhile `flag` holds `detail[8]`, the critmod pm boolean. So I call the decimal `pa` and the boolean `pm`, matching their columns rather than their old spellings. The same applies to `item` in the order branch. It is an object[] inside the reader loop and a `NiveauTaille` inside the foreach. Both are already in separate scopes, so I leave that name alone.

This is a pure rename: no expression, condition, format string or argument order changes. The `catch` still wraps the exception in `FENBEZO_Exception` with code 0x1000050 and passes the last assigned query text, now under the name `query`. The reassignment points stay where they were, so the reported statement is the same one as before. `noReturn` is still created before the switch and added to `NoReturns` at the end, as `return2` was. Nothing outside the method refers to these locals, so no other file needs touching.

Since the behaviour is meant to be identical, the check is that existing replication scenarios produce the same effects. A test that runs a Commande line and a Reception line against known detcde/detmvt data should pin the exact UPDATE statements and their order. It should also pin the resulting qt_ann, qt_liv and qtreel_liv values, and the NTailles content of both plans. Forcing a failing statement should confirm that the exception still carries the SQL text that was being executed.